The lookup dialogs that pick records from an open company file (items, tax codes, categories, currencies, locations, activities, payment methods, referral sources, employment classifications, superannuation funds and comments) have no test confirming that each one actually lists the records stored in the file. A lookup could come up empty or load the wrong table and nothing would catch it. I want coverage showing that, for a file holding one record of each kind, every one of these lookups presents exactly that one record. Users depend on these pickers when entering transactions and cards.

The test class already opens a company file through OpenCompanyFile and has a Lookup<T> helper that gives back a lookup controller for the open file. The existing tests check details such as whether a sale can take a surcharge. None of them seed records and then confirm that each lookup controller's list matches what is in the database. The eleven lookup controllers each probably pull from their own table. A mistake in one of them, such as the wrong entity type, a filter that hides every row, or a list that never fills, would go unnoticed.

I plan to cast file.Presenter.ActiveCompanyFile to CompanyFileDatabase. Then I add one minimal record per table through Table<T>().Add and call Save. Where the model has visibility or active flags (Category.IsActive, Currency.IsVisible, Location.IsVisible), I set them to true so a lookup that filters on them still shows the row. Those flags are an edge case the test must not trip over. The controllers probably share no common interface that exposes DataList, so a small Count<T> helper reads the DataList property by reflection, treats it as an ICollection, and returns -1 when the property is null or not a collection. That keeps a missing list distinct from an empty one. The helper is constrained the same way Lookup<T> needs, class, IController, new(). Whether every controller really has a DataList property still needs a look. If one lacks it, GetProperty returns null and the test throws, which is still a failure.

I assert all eleven counts at once against Enumerable.Repeat(1, 11). A failure then shows the whole vector, so I can see which lookup is off without stopping at the first bad one. No production code changes.